The open-trade dialog classes carry numeric suffixes such as OpenFuturesTradeWindow2 and OpenForexTradeWindow2. These names say nothing about what each window is for. The windows should be renamed after their purpose, with behaviour left the same, so that callers and maintainers can tell the new-trade and edit-trade windows apart.

This code switches on InstrumentType and opens a dialog for each case through DialogLauncher.ShowDialogSafely, passing this.PortfolioManagerState and the open trades from userDataHolder.GetEvents().GetAllOpenTrades(). The Futures and Forex branches construct OpenFuturesTradeWindow2 and OpenForexTradeWindow2. Those classes already carry ViewName attributes of "NewOpenFuturesTrade" and "NewOpenForexTrade", so the purpose is recorded there and only the class names lag behind. I'm renaming them to NewOpenFuturesTradeWindow and NewOpenForexTradeWindow to match. Both classes also reopen themselves in their save-and-clone paths, so those constructor calls change with them.

This is a pure rename. The constructor signatures, arguments and owner stay as they are. The share-margin branch and the comment about unhandled enum values stay untouched. Sibling windows get the same treatment elsewhere: OpenShareTradeWindow3 becomes EditOpenShareTradeWindow, OpenShareMarginTradeWindow2 becomes EditOpenShareMarginTradeWindow, and the OpenShareTradeWindow2 call sites switch to NewReinvestmentWindow. Any XAML x:Class references probably need to follow. The build is the main check, plus a quick run to confirm each instrument type still opens its dialog.